Several identifiers in the LOCKet app code are misspelled or unclear. The pipe message handler has a cryptic name, LocketApp_LFBP, that does not say what it handles. A local AppDomain variable is spelled "currentDiamin", and the data center's user info window property is spelled "UserInfoWinodw". These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

Today LocketApp_LFBP is the private handler subscribed to LocketDataCenter.Instance.PipeServer.PipeMessage in LocketApp_Startup. OnInitializeCompleted also calls it directly to replay m_strWaitContent. Nothing about "LFBP" says that it processes pipe messages, so I am naming it after the event it serves: LocketApp_PipeMessage. It is private, so the only references to update are the event subscription and the call in OnInitializeCompleted. No other file should break because of this rename. The local currentDiamin in LocketApp_Startup is a plain typo. Renaming it to currentDomain touches only its declaration and the UnhandledException subscription on the next line.

The UserInfoWinodw property on LocketDataCenter is wider in scope. Renaming it to UserInfoWindow means changing the declaration and every caller, including the two Open() calls in the sign-in handlers. I rely on the compiler to catch any I miss. I also need to check for any XAML or reflection-based binding that uses the old name as a string, because the compiler would not flag that. This is a pure rename, so behaviour stays the same. The check worth making is that the solution builds cleanly and that a pipe message, and any content buffered before initialization, still reaches the handler.